The SSD health line reports the wrong status. A healthy drive whose HealthStatus is 0 shows "Неизвестно", a drive with status 1 shows "Нормальное", and so on. The texts are off by one. A failing drive reads as merely a warning, and a warning drive reads as healthy. Each HealthStatus code needs to map to its real meaning.

GetHealthStatusDescription currently maps 0 to "Неизвестно", 1 to "Нормальное", 2 to "Предупреждение" and 3 to "Неисправен". Anything else gets "Неизвестный статус". That table does not match the HealthStatus values the drive data reports. There, 0 is healthy, 1 is warning, 2 is unhealthy, and unknown is 5. So every real status is shifted by one, and a genuinely unhealthy drive (2) is shown as a warning. I am keeping the switch and the default text and only changing which codes hit which strings. Code 3 drops out of the table, and 5 becomes "Неизвестно". Codes 3, 4 and anything above 5 fall to the default. The summary comment above the method has to be updated to say 0 to 2 and 5.

The tests need new inputs. The fixture lines that use HealthStatus=1 for a healthy drive become 0, and warning becomes 1. The health-line test should feed 0, 1, 2, 5, an out-of-range 9, and an SSD with no HealthStatus at all. It should assert the ordered texts, with 9 giving the default and the missing value giving no health line.